The Windows desktop view models still use Xamarin.Forms MessagingCenter with string keys such as "NO_FILES_FOUND_TO_DOWNLOAD". We want this popup subscription moved onto the same typed messaging used across the rest of the desktop app, so that string keys and mismatched sender types stop silently dropping messages.

This view model subscribes to MessagingCenter.Subscribe<object>(this, "NO_FILES_FOUND_TO_DOWNLOAD"). When it gets the message it sets ShowingNoFilesPopup to true. The sender in the album-download view model posted with MessagingCenter.Send<object>. The pairing depends on both sides using the same literal string and the same sender type argument. A typo in either one leaves the subscription silently dead. The other desktop view models and windows are moving to CommunityToolkit's WeakReferenceMessenger with message classes in Lorvevo.Desktop.Messages. The sender now sends a NoFilesFoundToDownloadMessage. This subscriber has to move in step, or the popup stops appearing.

I'll register for NoFilesFoundToDownloadMessage on WeakReferenceMessenger.Default. The handler body stays as it is, and the message carries no payload. The lambda stays async even though it awaits nothing, which matches the current shape. There is no unsubscribe here today, and I'm not adding one. A test should send the message and check that ShowingNoFilesPopup turns true.